The search page and several other screens decide between ASD and block handling by comparing StateID against the bare numbers 28 and 36. Nothing in the code says which states these are, and the same check is copied into the delete, add, profile and weather code. I want these comparisons to use named state values, so readers can see which states get ASD treatment and the places stay consistent. Behaviour must not change.

Today the search page compares StateID or StateId with 28 or 36 in three spots. The first sets dashboardModel.BlockAsdTab to the asd or block caption. The second picks GetASDMasters over the block list for a matched district. The third runs in the favourite branch that computes Position. The view model, profile page and weather page repeat the same literals. A comment there already warns that any change has to be made everywhere at once. The numbers carry no meaning on their own, which is the real problem. The project has an enum list in PRIDALOR.Models.EnumList. Its StateEnum probably has Karnataka and UTTRAKHAND members holding those IDs, but I still need to confirm both values are exactly 28 and 36.

I'll import the namespace and swap each literal for a cast of the enum member, keeping the `||` shape so each condition reads the same as before. I also thought about a shared helper such as IsAsdState. It would remove the duplication entirely, but it touches more code than a naming cleanup needs. The enum already exists, so casting to int is the smallest change that stays exact. The odd casing of UTTRAKHAND is whatever the enum declares, and I shouldn't rename it here. A test should check that states 28 and 36 still produce the asd caption and send AsdID, and that any other state still produces block and BlockID.